In beta mode the Canvas tab never shows up beside the Design tab, even though the main window prepares a Canvas link for it. Beta users have no way into the Canvas, so its tool bar (placing and joining the chiller plant, Location Information) and the chiller and pump editors stay out of reach.

When the right-hand upper tabs are built, the code checks `context.CurrentApplication.IsRunningInBetaMode(context)` and creates a `LinkerViewSpec` named "CanvasLink" with its `LinkPath` pointing at the application's Canvas. It then drops it: nothing adds `report3` to `tabsRightUpper`. A comment even records that it is never added. The fix is to add it to `tabsRightUpper` inside the beta block, next to how `report1` is added, and remove the now-false comment. I'm keeping the beta check as is. Outside beta mode, the tabs stay exactly as they were.

Beta mode is read only when the main window spec is built at start. Toggling the preference later probably won't add the tab to a window that is already built. So a test should build `CoolSimAppViewSpec` with beta on and check that "RightTabs" has exactly one "CanvasLink" linker. With beta off, it should have none. The test should reset the preference when it finishes.